Education licence applications cannot go through the GIS GMP payment handling the way other portal statements do, so the payment part of such an application cannot be processed there. We also record no category for an applicant who is a physical person, which that processing probably needs. On top of that, the identity document type of the applicant and of the empowered person is typed differently here than elsewhere. Education licence statements, including ones entered by hand, should work with the GIS GMP handling, keep the physical person's category, and use consistent document type values.

Right now EPGUEducationLicenseStatement derives only from DomainObject. It holds the juridical and physical applicant, the empowered person, the payment and the portal identifiers. Both identity document types, EmpoweredIdentityDocumentType and PhysicalIdentityDocumentType, are Int64?, and nothing says which group a physical applicant belongs to. The code that works with GIS GMP probably talks to statements through IEPGUStatementForGISGMP, so this class is simply outside its reach. Hand-entered statements are about to get their own numbering and first statuses, which makes the gap more visible.

My plan is to have the class implement IEPGUStatementForGISGMP instead of writing a separate GIS GMP path just for education licences. I am narrowing both document type fields and their properties to Int32?. The Int32? type probably matches what the interface and the other statements expect, so I avoid casting at every call site. I am also adding a nullable Int64? PhysicalPersonGroup property. Its value follows PhysicalPersonTypeConsts. It stays null for a juridical applicant or when the group is unknown, so existing rows need no value. I still have to check that every member the interface demands is really present on this class with the right type. That check matters most for the payment fields.

The type change reaches beyond this file. The entity mapping and the database columns for the two document type fields need a look. So does any code that assigns Int64 values to them, such as form bindings or import from the portal. Stored values probably fit in Int32, but that should be confirmed before narrowing. The new group field needs a mapping and probably a column too.

A test should check three things. First, a statement can be used as IEPGUStatementForGISGMP. Second, both document types and the group survive a save and a reload through the DAO's GetById and GetByPguId. Third, the group stays null when it is not set.